The About tab's click handler in MoreView has a misspelled name, `_OnAbount`, which makes it awkward to search for and easy to mistype when wiring or maintaining the tab handlers. It should carry a correctly spelled name, and clicking the About tab should behave exactly as it does now.

In MoreView's setup, the About button's `UIEventListener` `onClick` is subscribed to a private method named `_OnAbount`. The sibling handlers all use clean names: `_OnDownloadScene`, `_OnDownloadAll` and `_OnFullScreen`. The method returns early when `_lastView` is already `ViewName.AboutView`, so a second click on the active tab does not destroy the view it just showed. The fix is purely a rename to `_OnAbout`, applied to both the declaration and the `onClick` subscription, with the body left as it is.

The method is private, so the rename probably only needs a search of this class for any other uses. Because the handler is subscribed in code, an inspector-wired reference is unlikely, but a quick check of the scene or prefab for a string-based hookup is still worth doing. There is no logic change to test. A manual click on About, followed by a second click on it, should still show the view once and keep it in place.